The settings page spells out the full namespace path every time it refers to the company model, as do several other pages and dialogs. That makes the code noisy and harder to read. Every reference should use the plain model type name. Loading, defaulting and saving company settings must behave exactly as before.

Today SettingsPage refers to the company model by its full name, FinSuite.App.Data.Models.Company, in three places. The first is the _company field. The second is where the load path falls back to a new company with DefaultDueDays set to 14 when GetCompanies returns nothing. The third is in Save_Click, which creates a company when _company is still null. None of this needs qualifying unless the short name clashes with something else. So I plan to write plain Company and rely on the file importing the models namespace. I still need to check whether that import already exists at the top of the file, and add it if it does not. I also need to confirm that no other imported namespace exposes a type named Company, because that would turn the short name into an ambiguity error.

The same cleanup applies to ClientDialog and InvoicesPage, which use Client, Invoice and InvoiceItem in the same way. This is purely a change of names, except that InvoicesPage also drops the (decimal) cast on VatRate. Behaviour should stay identical, and a successful build is the main check. A test should still pin down three things. The first stored company is the one that gets edited. An empty store yields due days of 14. Saving updates the existing object in place, so its Id, LogoPath and StampPath survive.